The macOS screen capture path leaves files behind in the temp folder every time it runs: the screenshot PNG and the empty temp file created to produce its name. The returned image also keeps the PNG locked. Each capture should clean up after itself and return an image that does not depend on any file on disk.

Today the macOS branch calls Path.GetTempFileName(), which creates an empty file, and appends ".png" to get the name that screencapture writes to. It then loads that file with Image.FromFile and casts the result to Bitmap. Nothing deletes the PNG or the empty base file. An Image loaded with FromFile keeps its source file locked for as long as the image lives, so the PNG can't simply be deleted while the caller still holds the returned bitmap.

My plan is to load the image inside a using block, copy it into a new Bitmap so the copy owns its own pixels, and dispose the original. Then I delete both the PNG and the base temp file in a finally block, so cleanup happens even if loading throws. If screencapture fails and no PNG exists, File.Delete on a missing file is a no-op, so the original load exception still comes through. A test should check that both temp files are gone after a capture and that the returned bitmap is still usable after that.